The address data reader's lookup methods (by address, address type, client and postcode GUID) are not tied to the IAddressDataReader interface. Code that holds the reader through that interface cannot use them, and the class probably does not compile against the interface. Each lookup should work through IAddressDataReader and behave exactly as it does when called on the class.

Today myAddressDataReader has, besides Open, four public methods: OpenByAddressGUID, OpenByAddressTypeGUID, OpenByClientGUID and OpenByPostcodeGUID. Each simply passes its Guid to the matching method on ADR and returns the IDataReader it gets back. In VB.NET a member that matches an interface member by name and signature does not implement it. Each member needs an explicit Implements clause, so these methods stay unbound to IAddressDataReader. I'll add an Implements IAddressDataReader clause to each one. I'm keeping them public with the same names rather than adding separate private interface-only wrappers. Callers that use the concrete class keep working, and the bodies stay unchanged.

The same gap appears in the address data adapter, the client data reader and the dpDASS and dpDietCharts adapters, and they get the same treatment. Open, at the top of this class, and OpenByClientGUID in the client reader still need a look. They are probably already bound, but I should confirm that. The interface signatures must match exactly: the Guid parameter and the IDataReader return type. A test should cast an instance to IAddressDataReader, call each of the four methods, and check that each forwards the same Guid to ADR and returns its reader.